Imported datums ignore the text scale stored in the source file. Their font keeps whatever size the shared font has, so annotation text comes in at the wrong size. Imported datum text should take its size from the stored scale so it looks as it did in the original drawing.

Right now the datum import reads the scale through getScale(entity) into a local, but nothing in this step uses it. It copies the font with new FontDescription(datum.getFont()) only so that later edits don't change the shared font. The copied font keeps its inherited size and units, which is why imported datum text doesn't match the source. The fix belongs on that copy, not on the shared font, because changing the shared font would resize every other user of it. So I set the copy's size to the scale, cast to float, and set its units to 8, which is probably the unit code the stored scale is measured in. I still need to confirm that code against the font unit definitions.

Order matters. The size and units have to be set before setFont, or whatever the datum does with the font on assignment could run with stale values. Other importers that read a scale may need the same treatment, and that still needs a look. A test should import a datum with a known scale and check three things: the font size equals that scale, the units are 8, and the shared font's size is unchanged.